When the login starts on an existing database whose settings hold no language, nothing checks what its settings step does. It should leave the current interface language alone and still write the default settings. Without a test, a change could quietly switch the user's language or skip the defaults on such a setup, and nobody would notice.

The login's existing-database path stops at the hidden version check (see the README), so driving the whole flow never reaches the settings step. I call `ApplyStartupSettings` directly on a shown `F_Login`, through reflection because it is non-public. I wrap the call in `Quiet` so any message it raises does not block the run. First I wait, pumping `Application.DoEvents`, until `_loginWorker` is no longer busy. Otherwise the worker could still be touching `XmlDocReference` or the culture while the step runs, and the result would be a race. Only then do I record `CurrentUICulture` and load `LineEnde` into `XmlDocReference` as settings that hold no language.

The test pins down two things. The thread's UI culture after the step equals the one recorded. Reading `_cKeyValue` back from `XmlDocReference` gives 5, which shows the defaults were written. I close the form with `Using` before asserting, so the form's disposal cannot leave the culture or settings half-changed. Whether other defaults deserve their own asserts still needs a look.